The FX serial client sends wrong device addresses for byte-status reads. Y and X numbers are read as decimal instead of octal, T and C step by 2 instead of being grouped by 8, and M8000 and up get no address at all. Forcing an X coil is not supported. Reads and forces should address the same points the PLC uses, and tests should lock this in.

The byte-status address switch takes startAddress / 8 for Y and X as a decimal number. Y40, which is point 32 in octal, therefore maps to the wrong byte. The force path already treats these numbers as octal, so the two paths disagree. C and T use startAddress * 2, which treats contacts like word registers, but they are bit contacts packed eight to a byte like M and S. For M, only the branch below 8000 assigns stringAddress, so special relays such as M8008 get no usable address. I will parse Y/X as octal, the same way the force path does, divide C/T by 8, and add an M8000+ branch based at 0x1E0. The force switch also gets an X case based at 0x400 with octal parsing. A number with an 8 or 9 digit is not valid octal, so the conversion probably throws there, as it probably already does on the force path.

The tests should pin the exact address field of each frame. Byte reads give M8008 → 01E1, Y40 → 00A4 and T16 → 00C2. Forces give X10 → 0408 and M8002 → 0F02. The M8002 case covers the existing special-relay force mapping, which I still need to confirm. In the timeout test, I will make the request that times out a byte-status read, Y0, instead of a register read. That probably checks that a later ReadHoldingRegister is still handled as a register read after a different kind of request has timed out.